Local variable names in the detection windows are unclear: a trailing "s" on the 备案检测 window instance and a generic `stu` for the parsed WeChat-check response. Rename them so the code reads plainly, with no change in behaviour.

In this file the menu switch creates the 备案检测 window into a local called `备案检测s`, shows it and hides the current window. In the WeChat check loop, each domain's reply from `client.WX` is parsed into a `JObject` named `stu`, and its "Text" field is written into column 2 of that row. Both names are odd. `stu` says nothing about what it holds, and the stray "s" on the window local looks like a typo. I'll rename the window local to `备案检测`, matching its type, and the parsed response to `jo`.

Naming a local the same as its class is legal in C#. `new 备案检测()` still resolves to the type and `.Show()` to the instance, so behaviour doesn't change. The same cleanup is happening in the sibling windows (`As`/`as1` → `status`/`lx`, `pint` → `ip`, the `(e, i)` handler parameters → `(sender, e)`), so this keeps the code consistent. There's no logic to test beyond a build and a quick check that both paths still open the window and fill in the result column.